Several members of the main form have names with unexplained suffixes or unclear words, such as RtlStartA1, PresetSdrViewA1614 and the test hook TestLupeA1614. The names do not say what the members do, which makes the code hard to read and maintain. Give them clear, descriptive names without changing any behaviour.

Right now the start handler checks RtlSelected && RtlStartA1() and returns early when that succeeds. When the view is reset to audio scale, it sets the Hz-per-pixel, centers on the CW pitch and then calls PresetSdrViewA1614. That method presets the full span around the stored center for a stopped SDR other than the Softrock. Tests read the resulting view state through TestLupeA1614, which returns ShowKHz, BaseHz, MinHz, MaxHz and the window bounds. None of these names explain themselves: "A1", "A1614" and "Lupe" carry no meaning in this code. I am renaming them to describe what they do: the preset becomes PresetSdrView and the test accessor becomes TestSdrViewPreset.

For the RTL method I choose ApplyRtlStart rather than plain RtlStart. The static class is also becoming RtlStart, and a MainForm member with the same name would probably shadow the type inside the partial class. The other parts of MainForm are getting the same cleanup, for example the theme method and the colour helper, so every call site across the partial files has to follow. Any tests that use the old accessor name need updating too. Nothing about behaviour changes, including the tuple's element names and order. The existing tests of the SDR view preset should therefore keep passing unchanged apart from the accessor name. What they must pin down is that the preset still yields the same ShowKHz, span and window values.